The CSV helpers misbehave in a few ways. Exporting to a path the caller chooses deletes any other .csv in that folder older than an hour, which wipes out user files. Date/time columns are not always quoted like strings. Import fails on a data row with fewer fields than the header, and it never closes the file it reads. Export should leave caller-owned folders alone and quote dates consistently. Import should accept short rows, leaving the missing cells empty, and release the file.

Export cleans up old output by deleting every .csv in the target directory created more than 60 minutes ago. That makes sense for the auto-generated web folder, but it also runs when the caller passes an explicit path. I plan to run the sweep only when cWebPath differs from cFilePath. That is probably how the auto-generated case differs from a caller-supplied path, since the explicit-path call returns the path itself and the null call returns a "/csv/" web path. I still need to confirm how those two values are set. The quoting check compares val_d_type to "datetime" with Equals, while strings already use EndsWith. If the type text is a qualified name, dates go out unquoted, so I'll use EndsWith for datetime too.

On import, the StreamReader is never disposed, so the file stays locked. A using declaration fixes that and fits the method's scope. The row loop runs j up to count, the column count, and indexes abc[j], so a short line throws. Bounding the loop by abc.Length as well leaves the unfilled cells as DBNull. I prefer that to skipping the row, because partial data is kept. Tests should cover these cases. An old unrelated .csv must survive an explicit-path export. The date must be quoted. A two-field row must import with DBNull in the remaining columns.